Several parts of the ND-100 emulator use names or literal values that don't say what they hold. The IID error-flag bit is set and cleared with raw hex masks. The page-protection check collects read, write and fetch bits in a variable called "read permissions". Elsewhere there are names like isReada, shiftedExp for a mantissa, data32 for a word count, and ptr for a data word. This makes the CPU and device code harder to review and easy to misread. I want these names and masks to say what they mean, with behaviour left exactly as it is.

In the CPU's post-instruction status update, IID bit 5 mirrors STS.Z. The code sets it by ORing 0x20 and clears it by ANDing 0xFFFFFFDF, and a comment explains that the second mask clears only that bit. The comment already names the bit ERROR_FLAG, so I'll express both operations through the InternalInterrupt ERROR_FLAG value: OR it in, and AND with its complement. That only matches today's behaviour if ERROR_FLAG really is 0x20, which I still need to check in the enum. The cast to uint has to come before the complement so the mask stays 32 bits wide and gives 0xFFFFFFDF. Once the constant carries the meaning, the part of the comment about the literal mask can go.

In checkPageProtection, the local readPermissions gets bit 30 for READ, bit 31 for WRITE and bit 29 for FETCH, depending on the AccessMode. It's then ANDed with the page-table entry. The name suggests only read access is involved, so I'll rename it to requiredPermissions. The condition itself stays as it is, and so do the logging and the bit positions. This is purely a rename.

The other files get the same treatment, all local renames with no change in logic. In the disassembler, isNeg2 becomes shrText. In the panel PANC handler, isReada becomes isRead. In float-to-integer conversion, shiftedExp becomes shiftedMantissa. In EXR, dest becomes instructionWord. In BCD shifting, numberOfBits becomes originalLength, since it is a string length. In the disk ExecuteGo, data32 and ptr become wordsLeft and dataWord, and I need to make sure every use inside the loops is renamed consistently. Tests should confirm:
- IID bit 5 is set when STS.Z is set and cleared when it isn't, with every other IID bit untouched.
- Each access mode, alone and combined, gives the same protection result as before.
- The panel, float conversion, EXR, BCD and disk format/write paths still produce the same outputs.